Composite units that share the save ID 'd' cannot be built more than once. The second one throws an ArgumentException from the unit registry, so ordinary arithmetic that yields a new derived unit fails. Loading a saved unit from a stream also fails when the static unit set has not been touched yet, because the registry is still empty. Both cases should just work.

Today both UnitBase constructors that take a saveID call Units.Add(SaveID, this). Add throws as soon as a second instance with the same key is built. The derived and composite units probably all use 'd', so the second such unit breaks creation. The check is wanted only for uniqueness, so I register only the first instance and skip Add when ContainsKey is true. I could make it last-one-wins with the indexer instead. That would change which object later lookups hand back, though, and I want the existing registrations to stay put. I also update the doc comment on Units to say the first instance wins.

Load in UnitBase reads a char and then looks it up in the registry. Units only enter the registry when StaticUnits is initialized, and nothing forces that before a read. So I call RuntimeHelpers.RunClassConstructor on StaticUnits at the top of Load, and do the same in Unit.Load. StaticUnits needs an explicit static constructor so that its fields are all ready before any member is read, and not on beforefieldinit timing. Tests should pin down two things: building a 'd' unit twice does not throw, and a round-trip Load in a fresh process gives back the right unit type.